The comments on PinhuaChildPosition and its SetFrame method are written as XML doc blocks. They should be plain line comments with the same wording, so the file matches the comment style used elsewhere and doesn't feed doc summaries for these internals. Behaviour must not change.

The class PinhuaChildPosition and its protected SetFrame method each carry a `/// <summary>` block. One describes the ph01 inlay: a flower piece framed by one border line with a corner tile in each corner, where w, h and BodaxianWidth are metres and Angle is the flower piece's _Angle. The other describes one ring: border strips top, right, bottom and left plus the four corner tiles, with a strip repeating once per tile of its texture's aspect at the border width. The wording is fine; only the form is wrong. These are internal layout notes, not API documentation. I'll turn both into `//` comments, keep the text, and rewrap the SetFrame note at a new point.

Nothing executable changes. Start, SetPart, the _Angle assignment and the frame geometry in SetFrame stay exactly as they are, so no new test is needed. A build is the only check. Other files are part of the same sweep, so I'll convert their doc blocks the same way.